The IDE launches its helper programs (the HR10M tool, the project file converter and the image import tool) by gluing a hard-coded backslash onto the startup folder. On hosts where the separator differs, the path is wrong and the program never opens. These launches should build correct paths wherever the IDE runs.

Right now each launcher takes Application.StartupPath and appends a literal "\\" plus the executable name: "HR10M.exe", "IDE项目文件转换工具.exe", and "ImportImage.exe" in ShowMagicoKit. The resulting string feeds Process.StartInfo.FileName, or the File.Exists check in ShowMagicoKit. The backslash assumes Windows. Under a test host or any runtime that uses "/", the file name becomes part of one odd segment, so the existence check fails and the start fails. I'll switch these to Path.Combine, which uses the platform separator and copes with a trailing separator on the base. Path.Combine also returns the second part unchanged if it is rooted, but these are plain file names, so that doesn't apply.

The font_path line beside it still appends "\\HZK". I'm leaving it for now, but it probably needs the same treatment later. Other launch sites in the project may have the same pattern and still need a look. The external-programs test should expect Path.Combine(Ide.Here, "IDE项目文件转换工具.exe") at the end of the first program line, not the backslash form. It should also check that the converter's window, "项目文件转换工具", actually appears as the single [display] entry, so a bad path can't pass silently.